In several of the Support networking classes, local variables and parameters have names that are cryptic or misleading. In the TCP code, `tx` stands for a network stream in the connect path, for the accepted TcpClient in the listener's client handler, and for the client passed to the keep-alive helpers. The same name appears elsewhere as a UDP endpoint. The stream named `tx` is also used for reads and TLS setup. The misleading names slow review and invite mistakes. I want each name to say what the thing is, with no change in behaviour.

In the connect path, the code takes `candidateSocket.GetStream()` and stores it in `tx`. That stream becomes the initial `activeStream`, gets the write timeout, gets a read timeout during TLS authentication, is wrapped by the `SslStream`, and is finally set back to `Timeout.Infinite` for reads. The name `tx` suggests a transmit-only stream, but this object carries both directions and the handshake. So I will call it `networkStream`, which matches its type and sets it apart from `activeStream` and `secureStream`. The two `SetKeepAlive` overloads take a `TcpClient` that is also called `tx`. Apart from a null check and the first overload passing `tx` to the second, they only touch `tx.Client` to set the socket option and the keep-alive IOControl values. I will rename that parameter `client`. The field named `client` that the listener compares against is probably in a different class from these helpers. I still need to check that a parameter called `client` does not hide a field those methods read. As far as I can tell they use only the parameter.

In `HandleClient` I cannot use `client`. That method compares its argument against the `client` field under `gate`, both to bail out early and to clear the field in the `finally`. A parameter with the same name would shadow the field and turn both checks into comparisons of a value with itself. That would silently break the early exit and the cleanup. So the parameter becomes `accepted`, which says where it came from, and every use inside follows: the remote endpoint lookup, `GetStream()`, the final `Close()`.

The accept loop copies `incoming` into `clientCopy` before capturing it in the thread lambda. That copy only matters if `incoming` is declared outside the loop, because then every lambda would share one variable. In C#, a local declared inside the loop body is a fresh variable each time round, so capturing it directly is fine. Before I drop `clientCopy` and capture `incoming`, I need to confirm that `incoming` really is declared inside the loop body and not hoisted above it. If it is hoisted, the copy has to stay. Otherwise two quick connections could end up handing the same TcpClient to two handlers.

This is part of a wider pass across the Support classes, done one file at a time. In the HTTP listener, `ls` becomes `listener`. In the UDP class, the `tx` endpoint field becomes `destination`, `ipa` becomes `address`, `sbcast` becomes `broadcastBytes`, and the worker `deviceThread` becomes `receiveLoop`. In the SSDP search, `retn`, `lpsp`, `fpak`, `fpit`, `tok` and `refa` get descriptive names. In each place the names have to follow through every reference, or the build fails. Names that are private to a method carry no risk for callers.

I am not touching the log text, the `onConsole` messages, the timeouts, or the keep-alive values. The strings passed through `ab.ka(...)` in the SSDP code are unclear, and I leave them exactly as they are. I am also not restructuring anything. A separate pass would be the place to pull the keep-alive or TLS setup into other methods, and keeping this change purely about names keeps the review mechanical.

Since the behaviour should not change, the main check is that everything compiles and the existing tests still pass. A useful test for the listener would accept two connections in quick succession. It should assert that each handler works on its own TcpClient, and that a handler for a connection that has since been replaced returns without clearing the current `client`. That locks in both the capture in the accept loop and the field comparison in `HandleClient`. For the TCP connector, a TLS and a plain connect should both still come out with an infinite read timeout on the underlying stream.